The local variable called `xsize` in the mesh setup code is misleading. It is a uniform scale factor that applies to both the width and the height of `meshSize`, not an x-dimension size. It should have a name that says what it is, and behaviour must not change.

At the moment, `xsize` is computed as 20.0f divided by `mapSize.Width`. The comment above it says this scales the map so its width spans 20 world units, and that CalculateDisplay uses the same factor for vertex positions. Later, `xsize` multiplies both `sizeX` and `sizeY` to build `meshSize`. Reading `xsize * sizeY` suggests a mix-up between axes, or suggests that a separate y factor is missing. In fact one factor is used on purpose for both axes so the aspect ratio is kept.

I'm renaming it to `sizeFactor` in both places where it is used. I'm not splitting it into separate x and y factors, because that would stretch the mesh. This is a local variable, so nothing outside this method changes. CalculateDisplay probably computes its own equivalent value, and I should check that it stays consistent. No new test is needed: the rendered mesh size should be exactly the same as before.